On Linux under Mono 6.6 and later, following a listing's info link and opening a downloaded torrent in the default torrent application both fail: the runtime refuses to hand a link or document to the desktop. The opened torrent path is also wrong on every platform, because the file name keeps its leading slash after the separator. Both actions should open the right target with the desktop's default handler again.

Today followInfoLinkCMI_Click passes an http or https AbsoluteUri straight to Process.Start. The two places that open a downloaded torrent do the same with the TorrentPath preference, a backslash, and torrentFile.Substring(torrentFile.LastIndexOf("/")). That substring starts at the slash itself, so the target ends up with a separator followed by "/name". Newer Mono on Linux no longer routes a bare file or URL through Process.Start to the shell (mono/mono#19836) and throws a Win32Exception. So Linux users get nothing for links, and torrent opens land in the existing catch.

I want one private helper that tries Process.Start as before and, only on Win32Exception, runs xdg-open by name with the target in double quotes. That keeps Windows and older Mono on the familiar path. I'd rather not sniff the platform, because the exception is the exact symptom. Any other exception still propagates, so the torrent call sites keep their catch(Exception) handling. I still need to check what surrounds the info-link call. A target containing a double quote would break the quoting, but URIs and torrent names are unlikely to have one. I'll point all three call sites at the helper and add +1 to the substring. A test should put a stub xdg-open first on PATH, record its argument, and assert that the info URL and a torrent path without a doubled slash arrive there.